Two problems in icon creation. First, a 24-bit icon image comes out stretched to the target size, so a non-square source looks distorted. It should keep its aspect ratio and be centred, with black margins, as the other depths already place the picture. Second, reading the upper-left pixel colour gives wrong results for bitmaps that are not 32bpp ARGB, such as 24bpp images.

In the Format24bppRgb case, the bitmap to quantize is built by constructing a new Bitmap from srcImage at the target size. That stretches the picture and ignores posX, posY, smallerWidth and smallerHeight, which are computed earlier for exactly this placement. I'll create a blank bitmap of size.Width by size.Height instead. Then I draw srcImage into the rectangle from those values with a Graphics and quantize to 24 bits as before. The untouched margins stay transparent, and after quantizing at 24 bits they come out black, which matches the transparent colour at lower depths. A test with a 64x32 red source into a 32x32 image should find black near the top and bottom at column 16 and red in the middle.

GetUpperLeftPixelColor locks the bits in the source's own PixelFormat and then marshals Scan0 as a 4-byte ColorBgra. For a 24bpp bitmap that reads three bytes of the first pixel plus one byte of the next. The fix is to lock as Format32bppArgb, so GDI+ converts the data and the first four bytes are one BGRA pixel. A test on a two-pixel 24bpp bitmap whose pixels differ should return exactly the first pixel's colour.